The folder picker used to choose the save game location creates a CommonOpenFileDialog and never releases it, so its native resources linger after each use. The dialog should be disposed deterministically once the user has picked a folder or cancelled.

Right now, when CommonFileDialog.IsPlatformSupported is true, the method creates a CommonOpenFileDialog whose InitialDirectory is the Computer shell GUID, with IsFolderPicker and ShowHiddenItems set and a localized title. It calls ShowDialog and copies FileName into fullPath on CommonFileDialogResult.Ok, then lets the dialog object fall out of scope. CommonOpenFileDialog is disposable and wraps native shell dialog objects, so if nothing disposes it those are only released whenever finalization gets around to it. Opening the picker repeatedly keeps piling that up.

I'll put the existing object initializer inside a using statement and move ShowDialog and the FileName read into its body. That way the dialog is disposed on every path: when the user confirms, when they cancel, and when something throws during ShowDialog. A try/finally would do the same job, but using is shorter and reads like the rest of the method. fullPath is declared outside the block, and FileName is read before disposal, so the value returned doesn't change. The else branch for unsupported platforms stays as it is. The thing worth checking by hand is that picking a folder still returns its path and that cancelling still returns an empty string.